Running extract with --check-conflicts on a RAR archive gives the wrong conflict list. If the archive wraps everything in one top folder that extraction strips, the check should report the existing folder and files that extraction would overwrite, not miss them.

In this non-7za route of ExtractConflictChecker, I already read the entry keys myself, keeping only the non-blank ones. Then I call CompressionEngine.ResolveExtractPlan with cachedEntryKeys set to null. The comment notes that only the 7za route passes a preloaded listing. With null, the plan resolver probably falls back to a 7za listing. According to the test's description, 7-Zip's console cannot open a RAR 4 archive with stored files and Windows paths. So the plan probably doesn't see the single top folder "pack", and the conflicts are then computed against the wrong layout.

The fix is to pass entryKeys, so the plan and FindConflictsFromEntryKeys use the same listing. I'll also rewrite the comment. The RAR test should cover this case: a "pack" folder with a/b entries written with backslash paths, an existing pack/a.txt on disk, and the expected output listing the "pack" folder and pack/a.txt. It still needs a look whether the plan resolver normalises backslash separators in cached keys the same way it does in its own listing.